Several test classes each carry their own copy of the same setup plumbing. That covers building a temp data folder path, pointing the device and the store at it, probing a free port, locating the test data folder, and polling until a condition holds. The copies can drift apart, and every new test class has to paste them again. The dialogs tests should stop duplicating this and use one shared version.

Right now DialogsTests builds its folder as a temp path named "BraraNo.Dialogs." plus a fresh Guid. Its constructor sets Device.DataDir and MarcelloDatabase.DataFolder and calls MarcelloDatabase.Reset. It also has a private static Until that polls up to 200 times with a 50 ms sleep, calls AppHost.Idle, then asserts the condition. SetupScreensTests and SmartHomeScreenTests hold near-identical copies of the same helpers, plus FreePort and the data-folder path. I'll move all of it into one internal static helper class and bring it in with a static using. That way call sites such as Until(...) read the same as before, and calls such as UseDataFolder(_dir) need no class prefix. I prefer this over a common base class, because the test classes already implement IDisposable with different fields and need no shared state.

The shared Until keeps 200 tries as its default, so the dialogs behaviour stays the same. It takes an optional try count because SmartHomeScreenTests wants 100 for the splash hand-over. TempDir must keep the "BraraNo.name.guid" shape and must not create the folder. After the move, the now-unused System.IO, System.Threading and BraraNo.Shared.DL usings come out. The existing dialogs tests passing unchanged is the check.